When a tax debit entry is generated from a receita, the "Contrato de serviços" link type is set under the wrong conditions. It is missing when the account needs both cost centre and business unit, and present when it needs neither. It should follow the same rule as the link id.

Right now TipoDeVinculo is set to "Contrato de serviços" when the receita has an IdContrato and the account does not require both ExigeCentroDeCustos and ExigeUnidadeDeNegocios. The sibling fields IdUnidadeDeNegocios and IdVinculo use a different test: they are filled when either flag is true. So with both flags false we write a link type but no link id. With both flags true we write a link id but no type. Those are inconsistent records.

The fix is to use the same "either flag" condition as IdVinculo, still combined with IdContrato != null. Then type and id always come as a pair. I'm not inverting the existing negation, because matching the neighbouring fields is the clearer rule. Other entry builders in this service probably share the pattern and are worth a look. A test should cover all four flag combinations, with and without IdContrato, and assert that TipoDeVinculo is non-null exactly when IdVinculo is.